The paging list of reprint requests decides whose kiosks to show from the userId passed in the query string, and it answers requests that carry no login at all. It should only answer callers signed in with one of the known roles, and for web logins it should scope the list to the signed-in caller.

Today GetDataPaging has no role requirement. In the non-SSO branch it finds the USER row by matching param.userId and param.emailUser. For admin or sa it then builds its ACCESS_GROUP_KIOSK join, filtering on param.userId.ToUpper(). So the row that drives the result is whichever id the query string names. I'll put the Authorize attribute with the roles sa, admin, user, engineer and verifikator on the action. I'll read the id from the "user_id" claim, falling back to an empty string when the claim is missing. That single local value replaces param.userId both in the USER lookup and in the kiosk-access filter. emailUser still comes from the query. The paging view model keeps its userId field because the SSO branch may still use it, and that branch stays as it is.

The fallback means a missing claim matches no user, so the request takes the user-not-found path instead of throwing. I still need to check that this file imports Microsoft.AspNetCore.Authorization. The other paging lists take the same treatment so they behave alike. Tests need a helper that logs in as a given USER and sends the bearer token. They should check that an anonymous request gets Unauthorized, that a web user and an engineer see only their kiosks without passing userId, and that a user with no branch gets an empty list.